When a clerk links a process on the protocol screen, the process search window lets them look it up by número único. Nothing checks that a partial número único still finds the right process. The short forms are number plus vara, or number, vara and year. A wrong match here silently links the wrong process, so this lookup needs a regression guard. It should cover both forms, end with the found process's protocol filled into the protocol form, and show no messages to the user.

The existing flow tests drive the real forms through the Usar helper and FluxoTests. Usar hands each opened form and a step counter to a callback, and messages shown along the way are collected. I plan to use that same pattern. In FormProtocolar, step 0 sets txtCodTipoProtocolo to "1" and moves focus to txtProcessoVinculado. Step 1 clicks btnConsultarProcessoVinculado. That opens FormBuscarProcesso, where the test checks rbBuscarPorNumeroUnico, types the partial number into txtBuscarProcesso, clicks btnBuscarProcesso, then btnSelecionarProcesso, and closes the form. Back in FormProtocolar, lblDadosProcessoProtocolo should read "990404".

For data, I delete and recreate protocol 990404 with Banco.Processo. I then set NuNumero, NuDigito and NuAno directly, so the only route to that row is the número único. Cleanup runs in a finally block so a failed assertion does not leave the row behind. The theory has two cases. "1220-15" is number and vara, and I expect it to match a row stored with year 2020. "9904041-22.2012" is the full number, vara and year. How the search turns the short form into a year still needs a look in the search code. The expected row in the inline data is what the test pins down. If the parser reads it differently, this case will show that.

The assertions are an empty message list and the exact protocol in the label. An empty list catches a "not found" or "ambiguous" dialog. The label check catches a selection that lands on the wrong process. Data from other tests could also match these numbers, and then the selection might pick another row. I picked numbers unlikely to clash, and that is worth keeping in mind if the test ever turns flaky.